The boss battle flow drives its state machine with bare numbers: steps 14, 30 and 40, start phase 0, and destroy-enemy phases 0, 1, 2 and 4. The comments repeat those numbers too. Readers have to look up what each value means, and a transition can easily go to the wrong state without anyone noticing. The parade battle code and other battle classes are getting the same cleanup. I want every boss battle step and phase transition written in terms of what the state means, with exactly the same behaviour as today.

Right now the boss battle class moves between states with literal arguments. When the quest-in direction stops playing, `_controlStartStageIn` calls `_setStartPhase(0)` and `_setStep(14)`. A decided result flag and the path that sets `m_resultFlag = 1` both lead to `_setStep(30)`. The game-end success, failed and stage-out handlers go to `_setStep(40)` once `_isResultChange()` holds, which needs both `_bossBattleEffect.isStageOutEnd()` and `_bNetResultFinished`. The destroy-enemy sequence steps through `_setDestroyEnemyPhase` with 1, 2, 4 and finally 0 after the ME sound stops. Nothing in those calls says which state is meant, and the comments just echo the numbers.

The cause is readability, not a runtime fault. The parade base class is being converted the same way, and it already uses `_START_PHASE_NONE` in place of 0. So the plan is to use the shared named values rather than define local ones. Step 14 becomes `STEP_EXEC`, 30 becomes `STEP_GAME_END`, 40 becomes `STEP_RESULT`, and start phase 0 becomes `_START_PHASE_NONE`. For destroy-enemy, 1 becomes `_DESTROY_ENEMY_PHASE_WIN_JINGLE`, 2 becomes `_DESTROY_ENEMY_PHASE_LEVELUP_JINGLE`, 4 becomes `_DESTROY_ENEMY_PHASE_END` and 0 becomes `_DESTROY_ENEMY_PHASE_NONE`. A local enum in this class is another option. I'm choosing against it because the step values are consumed by the base `_setStep` and shared with the parade battle. A second set of names for the same integers would drift.

The one real risk is a mismatch. Each name has to resolve to exactly the integer it replaces, or a transition silently lands in a different handler. I still need to confirm where the step and destroy-enemy names are declared, probably in `BattleBase` or `BattleJourney`. I also need to check their values and that they are visible from this subclass. The destroy-enemy names are worth a careful look. Phase 3 is never set directly among these calls, so I can't use a neighbouring assignment to guess at the numbering. I should also check that `_DESTROY_ENEMY_PHASE_NONE` really is 0, so the jingle wait still ends the sequence.

The comments should change along with the code. The stage-in comment and the `_isResultChange` comment should name `STEP_EXEC` and `STEP_RESULT` instead of "step 14" and "step 40", so they don't go stale if a value ever moves. Some literals are not state-machine identifiers and stay as they are here: `m_resultFlag = 1`, the `_battleEnd` values 3 and 0, and the -1 sentinel on `resultFlag`. They are outside the scope of this cleanup. The same treatment is going into the parade base, pause menu, monster mode, carriage and effect classes. Those are independent edits and don't affect this file.

A test should show that the two forms behave the same. The stage-in path should end in start phase none and the exec step. A decided result or the `m_resultFlag = 1` path should reach the game-end step. Each game-end variant should reach the result step only after both the effect stage-out and the network result are done. The destroy-enemy sequence should visit the same phase values in the same order as before. Asserting the integer values of the named states against 0, 14, 30, 40 and 1, 2, 4 gives the most direct guard against a wrong mapping.